Many scripts across the role, brain-state action, battle team, UI and skill code carry using directives for namespaces they no longer draw anything from. Some may point at namespaces that no longer exist. This clutters every file, obscures the real dependencies, and risks build errors or ambiguity. The wanted outcome is that each file imports only what it actually uses, and that a few references to the old `Base` prefix are corrected so the code compiles cleanly.

This action-state file in Welvavex.Logic.Role.Brain.State.Action imports a long list of namespaces, and a good part of it seems to be leftover. Util, EventUti, Renderer, Ctrl, Entity, Level, Event, Cfg, Pool and ZensaRix.Debug look unused by the class body, so I plan to drop them. I keep Th, the Layer alias for ESoldierLayer, Db, CoDef, Anim, Imple, ZensaRix.Util, Time, Skill, Player and NewbieGuide. Layer is an alias, not a namespace import, so removing Role.Util does not touch it. I still need to check the body for extension methods or type names that resolve only through one of the dropped namespaces. A missing extension method would only show up as a compile error.

The same cleanup goes into the other role, player package, UI frame, battle team and skill files. Where a fully qualified name still uses Base.Res or Base.Db, it has to become ZensaRix.Res or ZensaRix.Db, or those files will not build. There is no behaviour to test. The real check is a full project compile with no new errors or ambiguous-reference warnings.